The lucky-draw panel script (jubaopen_panel_Script) keeps the winning prize index in a private field named `zhongjiangID1`. The trailing "1" suggests a second prize ID exists somewhere, but there is only one. That misleads anyone reading the spin and reward code. The panel should use one plainly named field for the winning index, with no change to behaviour: the spin angle, the history record, the reward grant, the notice and the cost refresh all stay exactly as they are. This is part of a wider tidy-up of unclear local and field names in the UI panel scripts.

Right now the spin method stores the incoming `id` in the private field `zhongjiangID1`. It uses that field to compute the wheel's rotation of `-(id * 40 + 1800)` degrees. The reward handler later reads the same field to index `GameData.jubaopen` for `zhongjiType` and `zhongjiNum`. With those values it fills the `jubaopenBean` history entry, starts `GameData.addItem`, creates the `NoticePlat` item, and decides whether to call `SetNum` when the type is not -2. There is no second prize index anywhere in these paths, so the suffix carries no meaning. It likely just echoes `zhuanpan1` and `boo1` beside it.

I am renaming the field to `zhongjiangID` and updating every reference. I am not going to restructure the code. For example, I could pass the id through to the completion callback, or cache the looked-up `GameData.jubaopen` entry in a local. Either would change evaluation order or behaviour, and this effort is about naming only. The other panel scripts in the same sweep get the same treatment: `dt` becomes `libao`, `objj` becomes `mailObj`, `boo` becomes `hasLingqu`, and `a` becomes `baseLv`, with nothing else touched. I am leaving `boo1` and `zhuanpan1` alone here. They are public or serialized references, and renaming `boo1` could affect inspector data or other callers.

Because the field is private, the rename cannot reach outside this class. Still, I need to search the project for any use by string name, such as reflection or `SendMessage`-style lookups. Nothing should depend on it, but that still needs a look. A private field is also not serialized by Unity unless it is marked for serialization, and this one is not, so scene and prefab data are unaffected.

For verification, a test or a manual run should confirm a draw behaves exactly as before. For a given `id`, the wheel should end at the same angle, and the recorded type and number should match `GameData.jubaopen[id]`. The item should be granted and the notice created. `SetNum` should run only when the prize type is not -2.